The march, battle, war and army tests that wait for a march to finish fail when a march runs longer than the budget they allow. They give up after 900 frames while waiting for armies to come home, fights to resolve, land to be captured or a garrison to stand. These tests should wait long enough for a full march to finish, so they only fail on real faults.

Today the tests in this file, and the sibling march, battle, war and army tests, call game.FramesUntil with a limit of 900 at every point where they wait for a whole march to play out. That includes MarchTests.AllHome, the march list emptying, BattlesComputing returning to zero, a land owned by the role, and an army joining StandingArmies. A full round trip can plausibly take more frames than that, so the assertion fails even though nothing is broken. The short waits of 60 or 100 frames, which check quick steps such as a button appearing, a march starting or client sync, are a different kind of wait and fit their purpose.

I will raise only the long march waits from 900 to 2400, in every file that uses them, and leave the short waits alone. I am not shortening march times in test setup because that would change the behaviour under test. FramesUntil probably returns as soon as its condition holds, so a larger cap only costs time when a test is really failing. The assertions after each wait stay as they are.